When saving an appointment fails, the form still closes. The insert is tried up to five times. After the last failure an error is shown, but the step that follows a successful save still runs, and the form closes anyway. The user loses everything they typed and may think the appointment was saved.

The wanted behaviour: if saving the appointment fails, the user sees the error, the form stays open with its data intact, and no follow-up step runs for an appointment that was never stored. Only a save that succeeds should close the form.

Today btnRandevuKaydet_Click runs its checks in order: validation, the status 4 date rule, an optional account save and the permission check. It then calls either RandevuDuzenle or RandevuKaydet and calls this.Close() with no condition. RandevuKaydet retries the insert after any exception and stops after five attempts. After each of the first four failures it asks _faturaIslemleri.YeniNumara for a new RandevuBelgesi number. On the fifth failure it shows Msg.Err and breaks out of the loop, so the notice step after the loop still runs. A later catch block in this code also shows Msg.Err and swallows the exception. Both methods are void and report nothing back, so the click handler cannot tell that the save failed and closes the form.

I'll use a private field, _randevuKayitHatasi. I reset it in the click handler just before the update/insert branch and check it right before this.Close(). Changing RandevuKaydet and RandevuDuzenle to return a bool would also work. But the failure is reported from more than one place, including a catch that ends a method, and a field lets each of those places set it without reshaping the methods. In RandevuKaydet's final-attempt branch I set the field and return at once instead of breaking, so the notice step runs only after a real insert. I also set the field in the later swallowing catch. I still need to check which method that catch belongs to, and whether the RandevuDuzenle update path has its own swallowed failures that also need to set the field. Otherwise a failed update would still close the form.

Resetting the field on every click matters: after a failure the user can fix the data and press save again. Exceptions that escape into the handler's own catch already skip Close, so nothing changes there. Tests should cover four cases. All five inserts failing should leave the form open, skip the notice step and show the error once. A failure followed by a successful retry should close the form. A second click after a failed save should close the form when it succeeds. The update path should be covered the same way.